The Workspace namespace block in this file is empty, so anyone reading it gets no hint of what the workspace helper client offers or where it is defined. I want that contract visible here for reference, without a second compiled definition that would clash with the real one.

Right now the file opens `Melnotro.AFSSDK.Internal.Workspace` and closes it with nothing inside, then moves on to `Melnotro.AFSSDK.Internal`. Readers reach a namespace that looks like it should hold the workspace helper client and find nothing. The real `IInternalWorkspaceHelperClient` probably lives in Workspace/IInternalWorkspaceHelperClient.cs and is part of the build, though I still need to confirm that and check which members it declares. If I declared the interface here as live code, it would collide with that type in the same namespace, and the build would fail on a duplicate definition.

So I'll put a reference listing of the members inside an `#if false` block. The compiler never sees it. A comment will point readers to the built copy and say that copy is the fuller one. The risk is drift: this listing can fall out of step with the real interface, and nothing will flag it. That is why the comment names the real file as the one that counts. No build can define a symbol that turns this block on, since `false` in the condition is a literal, not a symbol. To test it, I'll confirm the project still builds and that the assembly holds only one type named `IInternalWorkspaceHelperClient` in that namespace.